On the mission-failed screen, any touch anywhere unfreezes the game even if it misses both buttons, so the frozen scene starts running again behind the menu. Time should stay paused until the player actually chooses replay or home and the next scene loads.

Right now Update sets Time.timeScale to 1 as soon as Input.touchCount is above zero, before it checks which touch hit which button. A stray tap, or simply pressing a button before releasing, undoes the pause that Start set up. The game keeps simulating behind the failure overlay, which can probably change state or play sounds while the menu is still open. The sibling failure and completion screens have the same pattern, and I'm fixing them the same way.

The fix is to restore the time scale only on the two branches that actually leave the screen. In the replay branch (levelToLoad 6) and the home branch (levelToLoad -2), I set timeScale to 1 right before Application.LoadLevel("Infinite"). Time.timeScale does not reset when a scene loads, so it has to be 1 before the load, or the menu scene starts frozen. I'm not using one shared reset after the touch loop, because that would bring back the same problem for touches that miss. A test should check that a touch outside both buttons leaves timeScale at 0, and that releasing over replay or home sets it to 1 before the load.